The player test suite covers only a narrow slice of gameplay: firing at a zombie and the game-over screen. Much player-facing behaviour has no test: the on-screen movement stick, automatic fire and reloading, weapons without an ammo type, ammo pickups, the flashlight battery, medkits, grenades, weapon crates, level completion and scope zoom. A regression in any of these would go unnoticed. The existing fire test also gives no hint of what went wrong when gameplay fails to load. Extend the suite so each of these behaviours is pinned down, and make load failures report the errors that caused them.

Today the Player() helper builds a "Player" object tagged Player, with a CharacterController and Rigidbody and whatever else follows. The fire test then asserts that Singleton<LoadGameplayComponent>.GetInstance().isLoaded is true. That assertion depends on a gameplay loader existing in the scene. Nothing in the helper creates one, so the singleton probably either comes from elsewhere or is created on demand without the setup a real scene has. I want every test that calls Player() to start from the same state as the game: a "Gameplay" object carrying LoadGameplayComponent, created before the player root. Putting it in the helper rather than in each test keeps the new tests short and makes sure none of them forgets it.

When that assertion fails, xUnit currently reports only "expected true". The fixture already gathers logged errors into `errors`, so I can pass string.Join("\n", errors) as the assertion message. A loading failure then explains itself instead of needing a debugger session.

The rest of the work is new facts, one per behaviour, each driven through the public surface the game uses. For the movement stick I turn off keyboard input through InputAxisWrapper.DisableKeyboardInput so only the stick feeds the axes. I build the Joystick from UI pieces and call its pointer-down, drag and pointer-up handlers directly. A drag straight up should give Vertical 1 and Horizontal 0 and move the player's parent forward along z. Release should zero the axis and clear LeftTouch. I check the position against a range, not an exact value, because movement speed and frame timing aren't what the test is about.

For weapons, the auto-fire test fires continuously and expects the clip to empty, a reload to start, and damage to land on the zombie. OutOfAmmo should fire exactly once, after reserve and clip are both spent; firing again afterwards must not raise it again. Calling StartFire while reloading is an edge case worth exercising. A weapon with AmmoType.None must never use up clip or reserve and never raise OutOfAmmo. Ammo pickups need two checks: a clip goes only to the weapon whose CollectableClipID matches, and collecting more than MaxClips stops at ClipSize times MaxClips. The flashlight should drain over time once toggled on through the dispatcher signal. Once its clip ID becomes None it must hold its level and stay lit.

Several behaviours touch persisted data, so I write to PlayerBinaryDataManager.WeaponsData before building the player. Medkit use should heal to full, and after PlayerBinaryDataManager.Reload the saved medkit count should drop by one. That proves the count is written, not just held in memory. Grenades work the same way through the Space key. The weapon crate needs a trigger entry with the player's CharacterController. It should hand over the SCAR-H and deactivate the crate. When that extra weapon runs dry, the player goes back to the first slot and the slot count returns to two. Level completion should show its UI, mark the current level completed in saved data, and leave Time.timeScale at 1 so the game isn't stuck paused. Zoom with a saved ACOG on the default heavy weapon should narrow the field of view. Switching weapons with E should reset it to 60, and zooming again after the switch should give the scoped value.

Three of these also assert that `errors` is empty, since a feature can look right while logging exceptions on the way. The timings passed to Engine.Run are picked to cover the relevant delays with some margin. They may need adjusting if the fire rate or animation lengths change, so I keep the assertions on end state rather than on exact timing.